The test harness that drives a game session can only fetch the first live object with a given name. That is too little for level tests. They need to find a specific instance whose show line carries some text, such as an enemy whose animation is dead or a stone with a given tag. They also need to count live clones of a name, keep the fight going for many seconds, and wait until an object appears. Without these, tests for levels one to nine cannot be written cleanly.

Today the session helper's Objeto runs "show", splits the output into lines and returns the first line that starts with the name followed by " (", or null. That is enough to check Axel's position, but a test that waits for a dying enemy can't tell it apart from a live one with the same name. It also can't count how many flames are on screen. I'll give Objeto an optional text argument that each line must also contain. It defaults to the empty string, which every line contains, so existing callers behave exactly as before. I'll add Cuantos, which counts the lines with that name prefix instead of taking the first.

Tests also need time to pass with Axel fighting, not idling. A pure "wait" would let the level time out without shooting. So Pelear runs rounds of five taps on Disparo, then four "key right" presses, each followed by "wait 0.2". It concatenates the output so a test can look for a label such as the timer reaching zero. Esperar polls Objeto with the optional text, stepping "wait 0.25" until it matches or the given number of seconds has passed, default 60, and then returns the final lookup so a timeout gives null. A test should pin down the flame counts from the key against the button, and the timer running out.